Nothing in the integration tests covers endless mode. A player can reach the endless level from the Songs menu, walk through segments that chain one after another and collect pickups, but no test checks that segments keep appearing as the player moves, that movement into later segments works, or that the on-screen score counts pickups and on-beat moves. This needs end-to-end coverage, including a visible endless score with the seed shown, so that regressions surface.

Today NewGame presses Return, then inlines the level-wait logic. It clicks MainMenu.OnNewGamePressed, subscribes to LevelObjectHandler.OnLevelAssembled for "level-01", and runs frames until that fires or 10 passes. An endless test needs the same wait but for a different level id, reached by a different command. So I am pulling that into Play(levelId, command). It subscribes before executing the command, so the assembly event cannot be missed, then unsubscribes. NewGame becomes a call to it. I am renaming the lambda parameter so it no longer shadows levelId.

The new test boots, opens Songs, and steps right twice to reach the third song, with a short wait between steps. Play("endless", "Return") then starts it. Moves only score on the beat, so each of ten steps waits until AudioManager.Instance.NormalizedBeatTime is between 0.05 and 0.3 before pressing RightArrow, then waits 0.3. Per the layout in my comment, the start ends at x 3, the first segment spans 4 to 8 with a pickup at 6, and the next begins at 9. Ending at x 10 proves the player crossed into a second chained segment. The expected score is 30, which my comment explains as 10 for the pickup plus 5 for each of the four on-beat moves after it. I assert the score text with a regex, since the seed varies.

Other pieces have to exist for this. The scene needs an "Endless Score" Text driven by EndlessModeScoreUI with showSeed on. The prefab table needs the endless connector block. PlayerBehavior.GetBlock must also find blocks by world position when endless mode moves segment timelines, or movement past the first segment would fail.